In the pipe service-life warning analysis, the loop that reads the per-material warning and standard years from the "年限预警配置" configuration uses opaque local names: the dictionary is called `did`, and the two lookup keys are `s1` and `s2`. Anyone reading it has to trace back to see which key is the warning year and which is the standard year. Rename these locals so the intent is obvious, with no change in behaviour.

Right now the method fetches the "年限预警配置" configuration into a dictionary named `did`. For each row it builds two keys from the `cz` column, one with the "_gxyjnx" suffix and one with "_gxbznx". It stores them in `s1` and `s2`, and when a key is present it converts the value with `ComsStatic.StringToInt` into `i_yujingnianxian` and `i_biaozhunnianxian`. The logic is fine. The trouble is that `did` looks like a typo and `s1`/`s2` say nothing, so it is easy to mix up which key feeds the warning year and which feeds the standard year.

I'm renaming `did` to `dic`, `s1` to `keyYujing`, and `s2` to `keyBiaozhun`, following the pinyin style already used for the integer variables. I'm keeping the declarations outside the loop and keeping the ContainsKey-then-index pattern. I considered switching to TryGetValue or moving the declarations inside the loop, but either would widen a pure rename into a restructuring. These are method locals, so I only need to check that none of the old names is used further down in the method. No test should show any difference: rows whose key is missing, or whose value converts to 0, should still be sorted as before, including the ones that skip the date checks.